In the Students space, the sort selector shows "Last name" twice: the option that actually sorts by first name is labelled as last name. Users cannot tell the two apart. The Students view also needs a way to open a result summary for the selected student.

The sort input pairs a `values` array of property names with a `display` array of labels. The second value is `nameof(Person.FirstName)`, but its label is `Properties.Resources.LastName`. The list therefore shows the last-name label twice, and choosing the second entry sorts by first name. The value side is correct, so only the label needs to change, to `Properties.Resources.FirstName`. That resource accessor does not exist yet, so the resources class has to gain a `FirstName` entry. Each culture's resource file needs the string too; I still need to check those. A test could check that each display label matches its value's property.

Separately, I am adding a handler on the view that opens a `StudentResultSummary` dialog for `Model.DisplayModel.Student`. When no student is selected, it does nothing rather than open an empty dialog. The XAML will have to wire this handler to a control. The `StudentResultSummary` window itself also has to exist, with a settable `Student` property.